The example program runs self-test and calibration but never shows standby channels, so users have no working sample for holding SMUs at a fixed bias between measurements. I want the example to hold SMU1 at 5 V and SMU101 at 1 mA, switch standby on, report the state before and after shutdown, and say where the standby list is saved without touching the user's real settings.

Right now the example goes straight from the self-test report to the calibration block, and nothing in it touches the standby functions. The standby list is a saved module, and loading or saving it probably goes through `PrivateProfile.Folder`. So I point that folder at a subfolder of `Path.GetTempPath()` before the first use of `StandbyChannelManager.Control`. Otherwise the demo could load or overwrite whatever list the user already keeps in the default location. That needs `System.IO` and the `Agilent.B1500.Library.ServiceInterface` namespace.

The definition already holds one `StandbyChannelAssignment` per unit. I walk `standby.Definition` and change only the entries whose `Unit.Name` is "SMU1" or "SMU101", rather than building new assignments. If the configuration has no SMU101, that unit is simply skipped and nothing fails. The compliance has to fit the mode: voltage force on SMU1 gets a current compliance of 0.01, and current force on SMU101 gets a voltage compliance of 10.0. I set `Standby` true on both so `StandbyOn` picks them up.

After `StandbyOn` I print `State`, then call `StandbyChannelManager.Terminate`, which probably turns standby off and saves the list. Then I print the state again with the folder path. I still need to check that `Terminate` really saves the list and whether it leaves `Control` usable. A run should show the state changing across `Terminate` and a saved list in the temp folder.